In the complexity analysis tree, bold marks any topic area that sits directly under a grouping node, not only the rule set's real root topic area. Only the node for the rule set's root topic area should be drawn bold, so the root stands out clearly.

Right now ComplexityNode.isRootTB() works the answer out from where the node sits in the tree. It returns true for any MetaThemenbereich element whose parent exists and has no element, meaning any topic area hanging under a grouping node. Several topic areas can meet that test, so several nodes come out bold. Position in the tree can't tell the rule set's one root topic area apart from other top-level topic areas. The code that builds the tree knows which element is the root, so I'd rather it say so directly. I'll add a rootTB field with setRootTB, and isRootTB just returns it.

The flag defaults to false, so nodes never marked stay normal weight. The builder probably needs to call setRootTB(true) on exactly the root topic area's node, and that code still needs checking. A test should check that only that node is bold and that other top-level topic areas are not.